The menu master form no longer builds because its grid set-up calls to GetGridSettings and GetGridPermissions are not resolved from inside the form. The form should compile again, and should still restore the saved grid layout and apply grid permissions when it loads.

frmMenuMaster calls GetGridSettings(Me, grd) at the end of GridSettings, after the columns are added and the rows are cleared. Its Load handler calls GetGridPermissions(Me.Name, grd) right after GridSettings. Both calls are unqualified, as if they were module-level routines. They are probably members of Comman_class, the partial class that also holds AddGridCol and isDuplicate. If so, the bare names do not bind and the form fails to compile, alongside the other build breaks being cleaned up across the project. The Connection module already reaches shared helpers through the comman_cls_obj instance, for example comman_cls_obj.connectionString(conn).

I will qualify both calls with comman_cls_obj. I prefer this to adding module wrappers or making the methods Shared, because it follows the pattern the project already uses and touches nothing else. The arguments and the call order stay as they are. Settings are still applied only after columns exist, as the comment requires, and permissions are applied after GridSettings on load. A quick check should confirm that the form builds and opens, that a saved column layout is reapplied, and that the grid permissions still take effect.